The shared base class for game tests is missing helpers that the new menu, armory and match tests keep needing. They should be able to check whether a named object is active, read the player's coin balance, and get past the three-page first-start tutorial. The screen also needs a fixed 1920×1080 fullscreen resolution at setup, so layout-dependent checks behave the same on every run.

Right now GameTest's constructor sets the app store flag, opens prefs, seeds UnityEngine.Random and registers scenes before Start(), but it never fixes a screen resolution. Anything that depends on layout can then vary with whatever the host reports. I'm setting Screen.SetResolution(1920, 1080, true) next to the other deterministic setup, before scenes load. The only lookup helpers are Find<T>, which goes through GameObject.Find and throws a NullReferenceException on a missing object, and TextOf.

Tests such as MenuTests and ArmoryTests assert that objects are hidden, so they need a check that returns false. Shown(name) simply tests GameObject.Find for null, and GameObject.Find only returns active objects. Coins wraps SIS.DBManager.GetFunds("coins") so balance checks stay short. SkipTutorial clicks NextButton three times, one click per tutorial page. A test should pin down that the buttons are still locked before the third click and usable after it.